The enemy AI classes for the elf, alien, mage and ninja keep a private rectangle around the player that is used to count nearby incoming projectiles and to check whether the opponent's body is within reach. In every one of them the field is spelled "projectileSaftyRect". The misspelling is copied across the AI files, which makes the code awkward to search and read. The field should be spelled correctly everywhere with no change in behaviour, and any nearby naming or comment clutter should be tidied while we're in there.

In this elf AI, HandleInput rebuilds projectileSaftyRect each frame. It starts from the player animation's ScreenPosition, moved 40 pixels up and left, and takes the current frame's size plus 80 on each axis. It then counts the opponent's projectiles whose CollisionArea intersects that box, and later uses the same box against the opponent's CurrentBodyTargetRegion to choose between moves such as ElfMoves.Leaves. The only problem is the name. "Safty" is a typo, and the alien, mage and ninja AIs each declare their own copy with the same misspelling.

The field is private state in each class, so I rename it in place to projectileSafetyRect and update every use: the declaration, the four assignments, the projectile intersection loop and the body-region check. I considered pulling the rectangle computation into a shared base helper, since all four classes build it the same way. That would be a real refactor, though, and I want this to stay a pure rename with nothing that could change runtime behaviour. The offsets, the thresholds and the move selection logic all stay the same.

The same rename has to happen in the other AI files. While I'm there, I'll rename the mage's loop variable "opponent" to "projectile", because it actually iterates projectiles. I'll also drop the stray "added if needed" comments next to MoveLeft and MoveRight in the ninja AI. There is no new behaviour to test. The check is that the project builds with no remaining references to the old name, probably worth a project-wide search, and that AI reactions to projectile swarms and close-range opponents look unchanged in play.